The audio list wizard control crashes in two places. Typing a non-numeric time such as "1a:30" into a time cell throws during parsing instead of being rejected as invalid. Pressing F2 when the current cell has no column throws a null reference. Both cases should be handled gracefully so the wizard stays usable.

The time validation splits the text into parts and then calls int.Parse on each one, either H, M and S or just M and S. Any part that isn't an integer throws a FormatException out of a method whose job is to return false for bad input. It already returns false when H >= 24 or M or S >= 60. So the right fix is int.TryParse on each part, returning false on the first failure. Wrapping the parse in a try/catch would also work, but it is clumsier. The existing range check then runs unchanged on the parsed values. A test should check that "ab:10" and "1:x:3" give false without throwing, and that "1:02:03" still gives true.

In the F2 handler, AudioListView.CurrentCell.Column can probably be null when no cell is current. Reading DisplayIndex then throws. I'll guard the null first and keep the column 0 or 3 redirect to SelectedCells[1] exactly as it is. When Column is null, the handler falls through to IsReadOnly = false and BeginEdit. Whether SelectedCells[1] always exists is a separate question that still needs a look.